Several test classes each repeat the same tap-and-wait sequence that goes from the menu into a race. The copies have drifted: some tap short button names and others full window paths. I want one shared route into a race that every test uses, so a UI or timing change only needs fixing in one place.

Today RaceTests.ToRace taps BtnReady, BtnStart, BtnMap plus the map index, and GameStartBtn by bare name, with waits of 1 second between them and 5 seconds after the last. It then asserts that the scene is InGame, and when start is set it taps Loading, waits 4.5 seconds and asserts SM.gameStart. BoostTests, RaceEndTests and MissionTests carry near-identical copies. Some use the full paths such as MissionWindow/Left/BtnReady, and some use the bare names. I'll add a shared ToRace(map, start) on Play that uses the full paths, because those are unambiguous. It takes the map index and whether to go past the Loading briefing.

In RaceTests the helper keeps its own loadedLevelName check, which works because the shared route returns before Loading when start is false. The gameStart assert turns into SM.gameStart || !start, so it still applies only when starting. MissionTests needs start=false, because it taps Loading itself and then polls. A test should confirm that the full-path taps reach the same buttons the bare names did, for map 0 and for nonzero maps.